Hovering the conversant's portrait in a conversation shows nothing today. Players should get the conversant information panel with the conversant's name and title on hover, plus a tooltip when the codex entry isn't unlocked. Moving the pointer away should clear both.

Right now the scene builder wires conversantInfoPanel with rightPanel, codexMain and codexPanel. Clicking the portrait already opens the codex entry, and the existing test checks that "click Portrait" shows "Petr Vectern" as CodexEntryTitle. Nothing reacts to the pointer entering or leaving the portrait, though. I'll add an EventTrigger to conversantInfoPanel.portrait with PointerEnter and PointerExit entries. These get persistent listeners that call ShowConversantInfoPanel and HideConversantInfoPanel on the panel. I'm using persistent listeners rather than runtime lambdas so the wiring is stored on the component the same way as the other hookups. I still need to check that those two methods exist and do what their names say.

I'll extend the codex test with a second Play. It continues at 2 with CodexVar.Vectern set to false, hovers Portrait, and asserts that ConversantInformationPanel is showing with name "PETR VECTERN" and title "Chief of Staff". It also asserts the "No codex entry available." tooltip appears, since the locked-codex case is the one that needs explaining. Then it hovers Map and checks that neither the panel nor the tooltip remains, which pins down the exit path.